The position lookup for uniforms is loaded through GetLookupTextTable. Other business modules load their lookup tables through a variety of differently named TableManager helpers. Lookup tables should be loaded through one common localized-loading path, so that position names show the same way as other lookup data and there is one call to maintain.

Today the uniform position lookup calls GARRERIAMain.TableManager.GetLookupTextTable twice. The first call is in the initialiser and is guarded by DataSet.Tables.IndexOf(Fs_Hr_Position.c_TableName) < 0, so it only loads when the table is missing. The second is in RefreshDm and is unguarded. Both pass the table name, the C_HR_POSITION_ID field name and Fs_Hr_Position.i_PREFIX. Elsewhere, modules use Add, GetTable, GetTable_DM, CreateTable, InitComboBoxLoadByWhere, Prepare_HrOrganization and LoadTableInCommon0DB for the same job, and they are all being moved onto LoadLocalizedTable.

I will replace both calls here with LoadLocalizedTable and keep the argument order unchanged. I will not add a local wrapper, because the point is to have a single shared entry. The existing guard stays, and RefreshDm keeps reloading without a check. I still need to confirm that LoadLocalizedTable reads the third and fourth arguments as key field and prefix or display field, the way GetLookupTextTable did. A test should check that the position table gets its key column and localized text, and that calling RefreshDm after init leaves the DataSet usable.